When the Improx/MDE card-read test hits an exception, the serial port is left open, so later reads can fail until restart. Also, the failure beep is sent even if the port isn't open. On error, the port should be closed, and the fail signal sent only when the port is open.

Right now, in btnMDETestImprox_Click, comm.ClosePort() runs only after the read loop finishes. If an exception happens, the catch block logs it and sends the long-beep red-LED fail command through comm.WriteData, but it never closes the port. The existing comment even says the catch path does not close it. The port stays held open, and a later test or read attempt probably cannot open it again. Writing to a port that never opened, or has already closed, can also throw inside the catch itself. The read helper in the Utils namespace has the same catch shape, so it needs the same fix.

I'll expose an IsOpen property on the comm wrapper that returns port.IsOpen. I'll use it to guard the beep, then call ClosePort unconditionally. I still need to check that ClosePort tolerates an already-closed port. Tests should cover these cases: an exception after the port opens sends the beep and leaves the port closed; an exception before it opens skips the write; and timer?.Start() still runs afterward.